Out-of-bounds checks for shots are spread over many near-duplicate bound names in ConstManager, one set per shot type, such as topArea/bottomArea/leftArea/rightArea for the wide laser. Each shot kind should test against the shared bound names, so the bound sets stay consistent and can be tuned in one place.

In CartLasWide, IsActive marks the laser inactive when transform.position plus transform.localPosition falls outside a rectangle. The rectangle comes from ConstManager.topArea, bottomArea, leftArea and rightArea. The same kind of wide rectangle is referred to elsewhere by other names: the wide-laser case in CartNormal uses LasWideUOY and related names, MonsterCartSimple's big-cart path uses bigCartMaxY and related names, and CartLasThin uses the Area names. I am folding these into one set of edge bounds: edgeMaxY, edgeMinY, edgeMinX and edgeMaxX. The Area fields are probably going away, so every caller has to move together or the build breaks.

I am keeping the summed position test as it is. It is only right while the parent sits at the origin, which is the same caveat CartLasThin already notes, so I am not fixing that in this change. Each comparison direction stays the same, and only the constants change. One thing still needs a look: whether the old Area values match the edge values. If they differ, the laser will cull at a different point. A test should confirm that a laser just inside each edge stays active and that one just past it goes inactive.